Calling a club's member query with no callback currently breaks things: when results arrive, the queued null callback throws, and any later member queries never get answered. Fire-and-forget member queries should be allowed and should not stop later queries from getting their answers.

In the clubs library, queued requests share one response: when it comes back, the code loops over callbackQueue and calls each entry directly with respCode and result, then clears the queue. A caller that passes null, as in club.GetClubMembers(null), leaves a null entry in that queue, so the direct invocation throws. The loop then stops partway, and Clear is never reached, which probably leaves later queries hanging. There is already a join-requests test for this same fire-and-forget case, so the shared queue handling looks like the right place to fix it. Using a null-conditional invoke there skips empty entries without refusing null at the call site, and every query built on this queue benefits.

The new test creates a club, fires a member query with no callback, runs some engine frames, and then asserts that a later Members lookup returns exactly one member whose userId is the game's user ID. That shows the queue drained cleanly and the creator is the only member.